Color classes for a layer style give wrong value ranges unless the data happen to start at zero. The break values ignore where the range actually begins, and the last class matches far more features than it should. Each class should cover its own slice of the real data range, so the map and legend are correct.

Right now the break for each class is just step times index (or step for the first class's upper bound). That measures from zero, not from where the range begins. The first class starts at GetMaxValue(), so every break should be that origin plus step times index. The max/min naming is unclear here, but I will keep GetMaxValue() as the origin because class 0 already uses it as its lower value. The last class has a second bug. Its query tests the expression against upper, which is GetMinValue(). That is the far end of the whole range, so the last class covers the wrong values instead of starting where the class before it ends. It should test against its own lower break.

I will add the GetMaxValue() origin to every computed break and round each one to 3 places, the first class's upper included, so neighbouring bounds match exactly and the queries join up. The query text also feeds the render expression and the legend, so those will change too. A test should use a range that does not start at zero and several classes. It should check that each class's lower bound equals the upper bound of the class before it. It should also check that the last class's query uses that class's own lower break, not GetMinValue().